In multiplayer battles, some services are never registered in the composition root. Anything that depends on the input-character observer or on the spawn point provider cannot be resolved. Character input observation and spawn point selection should work in multiplayer matches as they do elsewhere.

MainSimulationMultiplayer sets up its container in two places. The first block binds RemoteInputDispatcher, ChatScreen and ChatNetworkService. The second binds LobbyRequestHandler, ServerTimeClient and LobbyPlayerListPresenter. Neither place registers IInputCharacterObserver or SpawnPointProvider, so any consumer that injects them probably fails at resolution or gets nothing. I'll bind IInputCharacterObserver as a single CharacterInputComponent5 next to the other input and chat services. I'll bind SpawnPointProvider as a single SpawnPointSelector alongside the lobby and time-client bindings.

I use Bind<Interface>().AsSingle<Impl>() and not BindSelf. Consumers ask for the abstraction, and the shared base class binds other interfaces, such as Mothership.IWallet, the same way. One thing still needs a look: whether MainSimulation or another mode already registers either type, because binding it twice could conflict. A test should build the multiplayer container and check that both types resolve to the expected singletons.